The Upload web method writes the received bytes without first running the user check that the header is meant for. If writing fails partway, the file stays open. Upload should check the caller and always release the file it creates.

Today Upload builds a file name from StorageFolder plus the current tick count and opens a StreamWriter on it. It then writes fileBytes through a BinaryWriter on the underlying stream, flushes and closes. The SoapHeader attribute with Required=true only demands that UserHeader is present. Nothing in the method calls this.UserAuthentication, which other methods probably use to validate the header. I'll call it first, before any file is created, so a rejected caller leaves nothing behind. I assume it throws on failure and still need to confirm that.

If bw.Write throws, for example because fileBytes is null, Close is never reached and the handle stays open. I'll wrap the write and Flush in try/finally so sw.Close always runs. A using block would do the same. I keep the existing StreamWriter and BinaryWriter arrangement and only guarantee the close. A null array still leaves an empty .bin file on disk, which this does not address.

Tests should pin down two things. A failing user check must create no file. A write that throws must leave the file closed and deletable.